When a recipient uses phone or SMS identity verification, the sender-provided phone numbers are written into the envelope JSON exactly as given, with no quotes around them. A number like "+1 555 0100" therefore produces invalid JSON, and the service rejects the envelope. Callers should be able to pass plain phone number strings and get a well-formed request, with each number sent as a JSON string. An empty number list should still produce an empty array.

Both the phone and SMS identity-check builders in this file write `senderProvidedNumbers` by joining the list with commas inside the brackets. The comments here even admit that each entry must already be valid JSON text. Nobody supplies numbers that way. A caller passes a `+` prefix, spaces, or digits, and ends up with either a syntax error or a bare number literal where the service probably expects a string. The same raw join appears in the older `IdentityCheck` builders, so the fix has to cover those too, or the two request paths will disagree.

In this file I map each number through `JsonConvert.ToString` before joining. Newtonsoft is already used for email and name in the recipient-type builder, and `ToString` on a string adds the surrounding quotes and escapes quotes, backslashes and control characters. That is better than wrapping the value in literal quote characters, which would still break on an embedded quote. The older `IdentityCheck` builders do the same job with an `EscapeJson` helper, whose behaviour I still need to check. Each file needs `System.Linq` for `Select`. An empty list still joins to an empty string, so the array stays `[]`. A null entry would come out as an empty string `""` from `JsonConvert.ToString`, which is probably acceptable. I leave the surrounding structure, the trailing commas, and the quoted `recipMayProvideNumber` boolean as they are.

A test should build phone and SMS recipients with numbers containing `+`, spaces, and a quote character. It should check that the output parses as JSON and that each number comes back as the original string. It should also check that an empty list gives an empty array. Any test helpers that build the expected JSON text must quote the numbers the same way.